Inside kTextManager, every use of the shared text hint is wrapped in an explicit cast to kHint before touching GetHint, enabled or Show. The casts add clutter and are easy to get wrong when new code is added. Since the hint is already available as that type, these call sites should use it directly, with the Ctrl+C copy and hint display behaving exactly as they do now.

In OnGUI the Ctrl+C path checks whether anything is selected or a hint is visible via ((kHint)k.textHint).GetHint(). It copies the hint's textNowrap when ((kHint)k.textHint).enabled is true, and otherwise copies the selected label. Two later spots, around the hover handling, call ((kHint)k.textHint).Show(_data). My understanding is that k.textHint is already typed as kHint, so each cast is a no-op that only adds parentheses and noise. I still need to confirm that declaration before relying on it. If it were a base type, dropping the cast would not compile rather than silently change behaviour, so the compiler will catch that case.

I am only removing the casts at the five call sites. I am not introducing a local variable for the hint, because each use is a single expression and a local would barely shorten the code. The copy-once guard, textCopiedToClipboard, and the hint-over-selection priority stay untouched. No other file needs to change, and there is no runtime behaviour to pin down in a test. It is enough that the project compiles and that Ctrl+C still copies the hint text while the hint is enabled.